When the mix plate socket on the worktable takes over the input/output socket's type, the cloned input/output socket keeps its old type and content. The same position is then described twice. In this branch the input/output socket should be released: reset to General and left empty.

In this branch of the run-planning code, a suitable socket has been found. The code puts an adapter into worktableSplSocket where needed, copies clonedInputOutputSocket.SocketType onto worktableSplSocket, and sets the socket extensions from adapterFromDb. It never touches clonedInputOutputSocket itself. The comment even says that socket keeps its content and type. So after the handover, two sockets probably claim the same role and possibly the same content. Later planning steps could place something there again or count it twice. The fix is to clear the source once its role has moved: set its SocketType to SocketType.General and its SocketContent to null. I also reword the comment so it says the socket is freed.

The order matters. The type has to be copied into worktableSplSocket before the clone is reset, or the mix plate socket would just get General. The content is read from worktableSplSocket afterwards, which we do not clear, so that read still works. I still need to check whether other branches of this method handle the input/output socket differently. They may need the same release, or they may keep it on purpose. A test should check that after a successful match the worktable socket has the original input/output type and the adapter extensions, and that the cloned input/output socket is General with no content.